Three test classes each keep their own copy of the code that clears the app's static event subscriptions between tests, and their own polling wait with differing timeouts and sleep intervals. The copies drift apart, and the next test that plays the lane would need yet another one. One shared version is wanted so that every test resets state and waits the same way.

Today two test classes have a private Unsubscribe_All that reflects over every type in the Brarano.Classes namespace, finds the non-public static delegate fields, and sets them to null. One class inlines the same loop in Dispose. Each also has a private Until that polls a condition and fails with "timed out". In two classes it waits up to 20000 ms and sleeps 20 ms between polls; in the third it waits 10000 ms and sleeps 10 ms. This cleanup is needed because a finished test's activity stays subscribed to the testers' static events, and each start subscribes the controller to the PAD data once more.

I will move both helpers into the shared static App class next to Initialize_All, as public static methods. Until defaults to 20000 ms, since most callers used that, and sleeps 10 ms. The class that relied on 10000 ms keeps that value by delegating with its own default. The others call App.Until and App.Unsubscribe_All directly, and their copies and inline loops go away. The tests themselves should behave the same, except for the slightly faster polling.